The backstage regular button wrapper and the other ribbon control wrappers don't expose the common members every control shares: the parent object, whether the control is empty, and whether it is live. Callers using the class types directly need these properties available with the type library's dispatch ids.

Right now rxBackstageRegularButtonClass, like the other control classes in TellaVo.Interop.RibbonCommander, exposes only its control-specific members. One of those is the XML-loading method whose comment pins DispId 10007 to the type library. The shared read-only state that late-bound callers reach through dispatch ids 10000, 10002 and 10003 has no counterpart on the class. So early-bound code that holds the class type can't ask for the control's parent, isEmpty or isLive without dropping to IDispatch.

I'll declare the same three extern, runtime-implemented getters on each wrapper class, with the dispatch ids repeated on both the property and its getter. parent is marshalled as IDispatch. The block is identical across files. I could move it into a shared base class, but these are ComImport coclass wrappers, so a per-class declaration is the simpler option. The interfaces each class implements probably need matching members; that still needs checking. A test should read each property through a live control and confirm the dispatch ids resolve to 10000, 10002 and 10003.